The menu script's button rectangles have confusing names left over from some earlier form layout. The PLAY GAME button is drawn in a rect called Account, MORE GAMES in one called InputField, and two more rects, LabelPaso3 and Flash, are built but never drawn. Anyone editing the menu has to reverse-engineer which rect is which. The names should match the buttons, and dead layout code should go, with no visible change.

In OnGUI the menu builds four Rects. Account sits at (Screen.height - h*2.1f)/2 and backs the PLAY GAME button, which loads the "Blackjack" level. InputField sits at (Screen.height + h*2.1f)/2 and backs the MORE GAMES button, which opens the app-wall URL. LabelPaso3 is used only to compute Flash, and Flash is never passed to any GUI call. The existing comment already talks in terms of PLAY and MORE GAMES, so the variable names are the only mismatch. I'll rename Account to PlayButton and InputField to MoreGamesButton, and drop LabelPaso3 and Flash entirely. Cutting just one of them isn't enough: deleting LabelPaso3 alone would break Flash, and keeping Flash would leave dead code.

The coordinate expressions, sizes, the Estilo styles, the button labels and their actions all stay exactly as they are, so the layout the comment describes is unchanged: at 800x480 with h=60, PLAY is at y=177 and MORE GAMES at y=303. The "// InputField" header comment is now misleading too and probably deserves a look. These are locals inside the method, so no other code depends on the names. To check it, render the menu at a known resolution and confirm both buttons land where they did before and do the same things: one loads the level, the other opens the URL.